The step-by-step learning builder in LearningContentBuilder assigns its list of learning steps to a local variable and then returns that variable on the next line. This indirection adds nothing, so the method should return the list directly. The steps themselves and what callers receive must not change.

The method reads the year, month, day and hour pillars from the chart, then builds a List<LearningStep>. The list runs from step "1" (年柱を出す) through the structure and yojin step. It is assigned to a local named steps, which is returned immediately. Nothing touches steps in between: no extra item is appended and it is not sorted or logged. So the temporary only adds a name and a line. I'll return the collection initializer directly and drop the trailing return. The element order, the interpolated strings and the detail text all stay exactly as they are. The return type is untouched, so callers are unaffected.

This is part of a wider tidy-up of the same single-use-local pattern, such as ptSelectedFromPicker and the mail draft in the view models. I'm keeping each edit purely mechanical. A test that checks the step count, the order and the wording for a sample chart should still pass without edits, and that is enough to pin down that behaviour is unchanged.